Several named constants, such as the tree-node and panel indices, PANEL_MAX_NUM and the custom CTCSS positions, are reused elsewhere as unrelated numbers: a label's x-coordinate, language-array slots, byte limits. Their names now mislead readers, and retuning one would quietly break an unrelated feature. Each place should state its own value, with no change in behaviour.

Right now label_TreeName is placed with Tree_ChannelInfo as its x-coordinate. The call-type labels index A1D_LanValue_Array through the Tree_* and panel constants. The power-on and name length checks compare byte counts against PANEL_MAX_NUM and A1D_PowOnContent_MAXBYTE. The SMS column headers use SetKey1_Index and SetKey2_Index. The service-info length check uses A1D_CUSTOM_CTCSS_127 and _129. The numbers happen to line up, but the meanings do not. The doc comments even defend this ("127 and 129 are also byte limits", "Language slots of the SMS content and sender columns"). So I'll cut those claims back to what each constant really means.

I could add a second, properly named constant for each meaning. Most of these are one-off literals with nearby comments that already explain them, though, so I'll write the plain numbers. Each literal must equal the value the constant carries today. The tree name's x-coordinate is probably 10, which matches case 2's index 10. The comment text that mentions PANEL_MAX_NUM also needs updating. A check should confirm that the label position, the column headers and the 13/15 and 127/129 thresholds all behave as before.